The TrueDBGrid code no longer builds. Some using directives point at namespaces that are gone, such as C1.Win.TrueDBGrid.Resources. Some code still uses enum names and values that were renamed. The grid code needs to compile again with the layout and wrapping behaviour it has today.

In this file there are two build breaks. First, the file imports C1.Win.TrueDBGrid.Resources, which no longer resolves. Second, the cell-layout code compares style.Wrap with WrapEnum.None, but Wrap is now typed as TextWrapping. That code counts how many text lines fit by dividing cellRect.Height by style.Font.Height + 2. When there is no wrapping it forces totallines to 1, and it never lets the value go below 1. I will drop the dead using and compare against TextWrapping.NoWrap, which is the renamed equivalent. The arithmetic and the clamp stay as they are. I am not adding a compatibility alias for the old enum, because other files are moving to the new names as well. The cell-tip code, for example, now checks Wrap != TextWrapping.NoWrap.

One thing still needs a look: the comment still mentions WrapEnum.None, so it should be brought in line. A test should pin down that a NoWrap style gives one horizontal row however tall the cell is. It should also check that a wrapping style with enough height still stacks the items.